The progress accessors on the settings class have misleading names. "Corner state", "corner state backup" and "auto solve" actually mean a level being unlocked, a level being completed, and the tutorial being done. Readers misread what the stage-completion code records. The names should say what they store, and behaviour should stay the same.

In StepSolverForm, AutoDisplayMenu runs when a stage finishes. It calls SetCornerStateBackup(stage, true), which really marks the level completed. When stage is below 7, it calls SetCornerState(stage + 1, true), which opens the next level. FlashCubes calls SetAutoSolve(true), which records that the tutorial is done. Both then save. The doc comments already describe these as completed, next level open and tutorial done, so the only problem is the naming. Since the calls stay in the same order, with the same stage bound and the same SaveSettings, I will only rename them to the settings-side names: SetLevelCompleted, SetLevelUnlocked and SetTutorialCompleted.

The settings fields and the bulk helpers are renamed along with them, and that rename has to reach every caller. That includes LevelSelectForm's unlock key and its level click check, plus the tests. Any other caller of the old names probably still needs a look. The existing tests already pin the behaviour. After finishing stage n, that level reads completed. For stages other than 0 and 7, level n+1 reads unlocked. Stage 0 sets the tutorial flag. These flags survive a save and reload.